The sync report names its count of refused records "Rejected", while the rest of the sync code speaks of refused records. Callers and tests expect `Refused`. The member-list refusal on the report is plain text and should carry structured information. Both should be fixed so callers can rely on clear, typed results.

Today `SyncReport` takes `Applied`, `Rejected`, `Conflicts` and `Waiting`. Its own doc comment already says these records are "set aside as refused", so the positional parameter name does not match the wording. The new household sync tests read `refused.Refused` after the owner removes a device. The report also has `MemberListRefusal` typed as `string?`, which gives a caller nothing to inspect beyond text. I plan to rename the parameter and its param doc to `Refused`, and to change `MemberListRefusal` to the `MemberListRefusal?` type. I am keeping `MemberListRejected` as it is for now.

Because the record is positional, every construction that uses a named argument `Rejected:` and every reader of `.Rejected` has to change with it. I still need to look through the engine and the command-line output for those uses. Every place that assigns `MemberListRefusal` also needs to build the typed value instead of a string. A test should pin down that a record from a removed device counts as exactly one refused and zero applied.